The form's code that opens the generated "Reporte.xlsx" and the vendor web and WhatsApp links refers to the process-launching types through odd, unclear aliases like DownstreamProcess and DownstreamProcessStartInfo. It also mixes those aliases with fully qualified System.Diagnostics.ProcessStartInfo names from one call to the next. That makes these small launch calls harder to read and maintain than they should be. I'd like them to use the ordinary, consistent type names every .NET developer expects, with no change to what opens or how failures are handled.

Right now the file imports System.Diagnostics.Process and ProcessStartInfo under the aliases DownstreamProcess and DownstreamProcessStartInfo. There are five launch sites. The report-opening block combines the path with "Reporte.xlsx". Two click handlers open the vendor site and two open the wa.me link. Only the report call uses both aliases. The other four pair DownstreamProcess.Start with a fully qualified System.Diagnostics.ProcessStartInfo. All of them set UseShellExecute = true and sit inside try/catch blocks that swallow failures. Nothing is broken; the naming is just unclear and inconsistent, and it is unclear why the aliases exist.

The plain fix is to add a normal using System.Diagnostics directive, drop the two alias directives, and write Process.Start(new ProcessStartInfo(...)) everywhere. I could keep the aliases and just make the four inconsistent calls use DownstreamProcessStartInfo. That would be uniform, but it would keep the unclear names, so I'd rather remove them. The file already aliases several WinForms types, such as WinFormsForm and WinFormsMessageBox, probably to avoid clashes. So I need to make sure importing the whole System.Diagnostics namespace introduces no ambiguous simple name. Nothing else in the file should be named Process or ProcessStartInfo, and nothing in the namespace should collide with identifiers already used in the class. If the compiler accepts it, there is no conflict.

Behaviour must stay identical. Same targets, same UseShellExecute = true, same empty catch handling. No other file refers to these aliases, because using-aliases are file-scoped. A test worth having is simply that the project builds without ambiguity errors. Beyond that, a manual check should confirm that clicking the web and WhatsApp labels, and finishing a report, still open the URL or the xlsx through the shell.